The per-version receive and job classes refer to `MainControlManager` by its bare name. That name probably resolves ambiguously, or to the wrong controller, once more than one `MainControlManager` is in scope. Each class should clearly bind to its own library's controller, and the build should stay clean of unused imports.

Today `Receive` in the MessagePullBrowser V1_5 area stores and takes a `MainControlManager` named only by its short name. It relies on the `using` for `MessagePullBrowser1_5Library` to pick the right type. It also imports `SequencePullLibrary.FileCommon`, which this class probably does not use. If another namespace in scope exposes a `MainControlManager`, the bare name becomes ambiguous or silently binds to the wrong controller. Every version library seems to have one, so the risk is real.

I will write the field and the constructor parameter as `MessagePullBrowser1_5Library.MainControlManager`. That resolves through the enclosing `DRADEVIO.OpenAPISDK` namespace. I prefer this over a using alias because it matches how the V2_1 receive and V4_13 job classes are being fixed, so the pattern stays uniform. I will also drop the stray `FileCommon` import. Whether `FileCommon` itself defines a conflicting type still needs a look. The constructor comment about attaching and detaching handlers and stamping replies keeps describing the same behaviour. A test should construct `Receive` with a V1_5 controller and check that start and stop receive event control still wire its handlers. The whole solution must also build with no ambiguous-reference errors.